The getter that returns the device's persistent unique ID is more roundabout than it needs to be. It declares a separate temporary and copies it into the result at the end. It should be simplified so it reads cleanly. It must still return the same stored or newly generated ID as before.

Right now the property declares an unassigned `uniqueid` and a `temp` initialised to null. It calls `IsolatedStorageSettings.ApplicationSettings.TryGetValue<String>` with `UNIQUEID_KEY` into `temp`. If `temp` is still null, it generates a `Guid.NewGuid()` string and adds it under the same key. Only then does it copy `temp` into `uniqueid` and return it. The second variable does no work. I can initialise `uniqueid` to null, read the setting straight into it, fill it when it is still null, and return it. The load, the null check, the generation and the `Add` call stay exactly the same.

This is a readability cleanup, not a change in behaviour. It sits alongside removing redundant `(Int64)` casts in three VAD history loops in another file. I am deliberately not touching the first-run path, where `Add` is used and nothing else in this getter persists the settings. A test should pin two things. A fresh store gets a non-null GUID string back, and repeated reads return that same value.